The level loader hard-codes a set of gameplay and geometry numbers that are already kept as shared game settings elsewhere. Default ball speeds for levels with no speed set, the rewind and combo-backward minimum speeds, and the step length used to sample path curves are all inline literals. The y axis of pixel-to-world conversion uses a fixed -0.01 while x uses the shared scale, so changing the scale would stretch levels. Loaded levels should take these values from the central settings so tuning happens in one place, with unchanged behaviour at the current values.

Right now `SetSpeed` has two branches. When `speedOfBallInPath` is 0 it writes a fixed table of literals into `WMain`: 30, -30, 15, -160, -150, -60, 500, 375, three 20s, and -275. Otherwise most speeds are derived from the level's speed, but `RewindSpeed` is still the literal -160 and `ComboBackwardMinSpeed` is still -275. So the same two numbers appear twice, and the default table can only be tuned by editing this loader. The game settings class already holds the defaults, so I'll point every one of these assignments at `WGameSettings`. The derived formulas in the else branch (for example -5 times and 15 times the level speed) stay as they are. They describe ratios, not defaults.

The coordinate handling has a subtler problem. Shooter positions, flower positions and path points all map source pixels to world units as x * tempMultiply - tempScreenWidth on one axis but y * -0.01f + tempScreenHeight on the other. The comment on the path points describes the mapping as x*0.01 - 6.83 and -y*0.01 + 3.84, so tempMultiply is probably 0.01 today and the asymmetry is invisible. If the scale ever changes, though, x follows it and y doesn't, and every level gets squashed or stretched vertically. The fix is to use -tempMultiply for y in all three places.

The inverse mapping in the crossing-grid code has to change the same way. It converts world samples back to grid cells, and it divides x by tempMultiply but y by -0.01f. If I fix only the forward mapping, the grid cells would drift from the real path as soon as the scale moved, and the self-crossing detection would silently break. So the division becomes / -tempMultiply there too, keeping forward and inverse in step.

The curve sampling call `WMaths.GetSteps(..., 0.001f)` decides how finely each quadratic segment is cut into anchor points. That step length really belongs with the other path settings. I'll read it from `WGameSettings.lengthOfOneStepInPath` so the sampling density and the spacing assumptions elsewhere can be tuned together. I chose references to the existing shared settings over local constants in this class. Local constants would still leave two sources of truth.

Edge cases are few. Behaviour stays identical only if each settings value equals the literal it replaces: 30 for forward, -160 for rewind, -275 for combo minimum, 0.001 for the step, and so on. I still need to open `WGameSettings` and confirm the values and signs. A sign slip on the backward speeds would reverse ball motion. tempMultiply must be nonzero, but the x division already assumes that. I'll also check that nothing else in the project still uses these literals directly.

A test should load a level with speed 0 and check that every `WMain` speed matches the settings defaults. It should load one with a nonzero speed and check that rewind and combo minimum equal the settings values. With the current scale, pixel (683, 384) should still map to the origin. Round-tripping a world point through the grid conversion should land in the expected cell on both axes. Repeating that with a different tempMultiply should keep x and y scaled equally.